The grading fallback crashes when an expected file is missing and its configured name has no dot. Splitting the name into stem and extension then throws. A dotless name should count as all stem with an empty extension, so the fallback search can still run.

When the exact file under m_TestPath is missing, or tmp_spGroup.FileName is empty, the code looks for similar files with the same stem and extension. It takes IndexOf(".") as the split point and calls Substring(0, endIndex) and Substring(endIndex). For a name without a dot, IndexOf returns -1, so the first Substring throws. The comment even admits this. An empty FileName also takes this branch and also gives -1.

I will clamp endIndex to FileName.Length when no dot is found. The stem becomes the whole name and the extension becomes empty. This is also what the existing Substring calls give at that index, so the rest of the lookup stays the same. An empty name then yields an empty stem and extension. I will correct the comment to say a dotless name is all stem. Other graders split names the same way (the MinoNex and GalleRio code), so they get the same guard. Tests should cover a dotted name, a dotless name and an empty name, and confirm that none of them throw.